Both payment push jobs, the unclassified-agency one and the regular one with an assessment number, pick rows whose AssessmentNo is empty or only spaces. Each run takes at most the 100 newest eligible rows, so a pile of newer blank-number payments can crowd out older real ones indefinitely. Blank-number rows should not be picked, and the real rows should go out on the next run.

Right now both queries in the scheduler service filter on isRepositoryUpdate being false or null, the revenue-code test, PaymentDate at or after pdmsStartDate and AssessmentNo != null. They then order by PaymentDate descending and take at most 100. A row whose AssessmentNo is "" or whitespace passes that null check. The job probably skips such rows later without marking them, so they stay eligible and keep filling the batch ahead of older valid rows. The regular job's comment already says road-tax codes and zero amounts are filtered in the query so the 100 taken are rows it sends. Blank numbers are the same trap.

The fix is to add AssessmentNo.Trim() != "" next to the null check in both queries, and I keep it in the Where clause so it limits the set before ordering and taking. Filtering the fetched list afterwards would still let blanks use up the 100 slots. Trim() with an empty-string comparison should translate to SQL, but that needs checking on the real provider. I also update both comments. The tests should seed 100 newer payments with a whitespace-only number, unclassified for the first job and REV1 for the second, and pin down that the older valid U1 and C1 are still pushed. The existing seeds with "  " and "" in the unclassified test stay as they are.